When another mod force-disables this plugin, some of its hooks stay attached to the game. The owl's day/night palette, sky (AboveCloudsView, RoofTopView) and Room.NowViewed hooks keep running. The scene set's NowViewed hook also stays. As a result, behaviour such as a tutorial prompt on camera move can still fire after a disable. Force-disabling should detach every hook of the food, owl, owl-graphics and scene sets. Force-init should reattach each of them exactly once, with no duplicates. The test should prove this for every hook, not for two sampled events.

Disable in OwlHook says in its own doc comment that it unhooks what OnModsInit added "except the palette, sky and NowViewed hooks, which stay attached". So after ForceDisable, RoomCamera.UpdateDayNightPalette, AboveCloudsView.Update, RoofTopView.Update and Room.NowViewed still point into OwlHook. SceneHook's teardown likewise leaves its Room_NowViewed subscribed. Today's test cannot catch this. It only counts hooks on On.Player.Grabability and On.PlayerGraphics.InitiateSprites through Host.Hooks. A leak anywhere else passes silently. The fix in the hooks is plain: unsubscribe those four in OwlHook.Disable, update the comment to say every hook goes, and add the NowViewed unsubscribe to SceneHook.

For the test, I want a check that does not depend on listing event names by hand, because a hand list is exactly what let these slip. The On and IL hook types live in the game assembly under namespaces "IL" and "On…". Each event is backed by a static non-public delegate field. So I can reflect over those types and read each field's invocation list. I keep only delegates whose Method.DeclaringType is FoodHook, OwlHook, OwlGraphicsHook or SceneHook, and format each as "declaring type.field method-type.method". Then I sort them.

The flow becomes: snapshot the list while everything is live, call AddFood and AddOwl, and disable. The list must then be empty. After ForceInit it must equal the snapshot and contain no duplicates, which covers the "brings each back once" half. One edge: a null field means no subscribers, so that yields an empty sequence. Another: lambdas or local functions would have compiler-generated declaring types and fall outside the filter. That is probably acceptable, but I should keep it in mind if a hook is written that way.

I also want a behavioural check beyond bookkeeping. With the HUD text prompt cleared and ArtificerMaulTutorial reset to false, moving the camera to camera position 0 of the room should add no messages once disabled. That exercises the NowViewed path that used to leak. SU_A01 may not trigger it, so I switch the room to LC_junction. The later Grabability assertion after ForceInit still confirms the owl hook actually runs again. I need System.Reflection and the Selralin.all and Selralin.owl namespaces to name the hook classes.